The level script calls manager methods that, as far as I can tell, no longer exist. These are the NPC manager's level spawn, the level-bar calls in the countdown, and the flight NPC creation. Because of this the level probably no longer builds. I want the level to work again against the managers as they are now. Level spawns should still place one NPC of each listed kind around the given spot, and return an id the caller can use. The "READY!" step should still set up and refresh the on-screen level display. The flight NPC event should still produce a flight NPC, from either screen edge or from explicit data.

Today SpawnAt builds a position from x and z, with the height taken from z times LevelConstants.LevelScale. It then hands that position, the pose list and isAutoPose to GetNpcManager().CreateNpcFromLevel. The countdown's first step calls SetLevelLevelBarVisible(true) and UpdateLevelLevelBar on the level design manager. The flight NPC case calls CreateFlightNpc with five arguments: position, direction and two data values. These calls appear to target methods the managers no longer provide, so I still need to confirm each one against the current managers before relying on it. The fix is to route each call to whatever those managers offer now.

For spawning, I don't want to depend on a manager-side level spawner. The script already has ExtCreateNPC, which takes a kind, an integer x and z, a skip-born flag and two optional arguments that I pass as null. So I add a small protected helper in this class that loops over the list and creates one NPC per entry. SpawnAt forwards to it, reading its poses list as the kinds to create and isAutoPose as the skip-born flag. The NPCs are spread along x and centred on the requested x, using (i - (count - 1) / 2) times a spacing. For one NPC the offset is zero. For two they sit half a spacing either side. No level data defines that spacing, so I use a named placeholder of 32 and say so in its comment, so it reads as a tuning value rather than a fact.

The helper returns the first runtime id, matching SpawnAt's single int result. An empty list returns 0. If ExtCreateNPC returns 0 for the first entry, the helper takes the first non-zero id instead, because it only records an id while its stored one is still 0. The helper ignores position.y, since ExtCreateNPC takes only x and z. The height SpawnAt computes from LevelScale therefore has no effect any more, and the comment there stays only as a description of the vector. Positions are cast to int, so fractional offsets truncate.

In the countdown, the level bar calls become CreateHeadText(true) and Refresh on the same manager, keeping the order around the timer call unchanged. Whether these display what the old bar did still needs a check in play.

For flight NPCs, the manager method to use is func_ace, whose name says nothing about what it does. From how I call it, its four parameters are x, y, a value I pass as 0, and the direction. The edge spawns keep their x at SCREEN_LEFT_X+50 or FIXED_SCREEN_UP_X-50, their random y between SCENE_DOWN+50 and SCENE_UP-50, and their 1 or -1 direction. The explicit branch keeps Datas[0..2] as x, y and direction. The extra event values are no longer passed: Datas[0] and Datas[1] in the random branch, Datas[3] and Datas[4] in the explicit one. Level data that sets them will silently lose that effect, so I should find out what func_ace's third argument controls before settling on 0.

A test should pin down the group helper. Count 0 returns 0. Count 1 spawns at exactly x. Count 3 spawns at x-32, x and x+32, and returns the first id. The countdown should still reach step 1 with the head text shown. A flight event with and without the random flag should create an NPC moving in the expected direction.